Clearing a radar chart's member collection leaves the removed series and other area members behind in the chart's visual container, and the main chart area goes out of sync with it. After a clear, the removed members should be gone from the visuals and the area rebuilt from what remains.

Today ClearItems calls base.ClearItems and then MainChartArea.MembersClear. That empties the main chart area's member list, but nothing takes the removed items out of chart.AreaMembersContainer. Series and other members stay parented in the visual tree, so stale visuals can linger or clash when members are added again. My plan is to take a snapshot of the items before clearing, since base.ClearItems empties the collection. After clearing, I rebuild the area with PopulateMainChartArea instead of MembersClear, so the area is derived from the collection the same way as elsewhere. Then I tear down each removed item.

Teardown depends on the type. A SeriesBase has its own RemoveFromVisualTree, which probably handles sub-visuals such as labels or markers, so I use that. Any other member I detach with Utils.Detach and remove from the container's Children. An item that is not a MainChartAreaMember casts to null and ends up in the else branch, so Utils.Detach still needs a look to confirm it copes with null. A test should clear a collection holding one series and one non-series member, then check that the container no longer holds either one and that adding members afterwards works.